Selecting a row in the factory data grid shows the mode correctly but leaves the body combo (FACTORY_O) blank. Saving that row without touching anything then drops the stored body value. Loading a row should restore every combo's stored value so an untouched update preserves it.

When a row loads, the body combo ComboBoxFACTORY_DATA_FACTORY_O1 gets its SelectedValue from FACTORY_O first, then FACTORY_S is set, and the mode combo ComboBoxFACTORY_DATA_FACTORY_M1 is assigned last. Choosing a mode reloads the body list and empties it, so the body value set moments earlier is wiped. I could re-apply FACTORY_O after the mode, but that means setting it twice and depends on ordering anyway. Moving the FACTORY_M block, with its try/catch fallback, ahead of the FACTORY_O block fixes the order at its source. Whether FACTORY_S has a similar dependency probably still needs a look.

The test should click row 0 and assert that the O combo's SelectedValue is "TW-SGS". It should then press ButtonFACTORY_DATADoUpdate with no edits and expect no prompt. Clicking the row again keeps the existing edit-and-update steps starting from a fresh load.